The consolidation historical rollover no longer compiles. The lock file now needs a concrete file-based MYOB connection, but the company file objects hand it a more general connection type. The check that another user has either file open must keep working before any rollover.

Before opening either file, ConsolidationSqlHistoricalRollover builds a Connection.MyobLockFile twice. One is built from newFinancialYearFile.MyobCompanyFileConnection and one from priorYearFile.MyobCompanyFileConnection. If either lock file loads, it throws an ArgumentException naming that file. The MyobLockFile constructor now probably takes a Connection.MyobFileConnection, while MyobCompanyFileConnection is still typed more broadly. That would be an interface or base type, and under strict typing the implicit narrowing is rejected.

The smallest fix is a DirectCast to Connection.MyobFileConnection at both call sites. This keeps the lock check and its messages unchanged. I would rather not retype MyobCompanyFileConnection on the file objects, because other callers may rely on the wider type. Only file-based connections have a lock file on disk anyway. If a non-file connection ever reaches here, DirectCast fails with an InvalidCastException instead of the friendly message, so I still need to check what connection types these files can carry. A test should cover rollover of two file connections and confirm that an existing lock file still raises the "already open by another user" error.